When someone asks for a join SMS with a phone number that already belongs to a member, the -40002 reply returns the member's whole record as ResultData. The client only needs the member index and status, so the reply should contain just those two fields. Separately, a login SMS sent to a number typed with a +82 prefix should reach that number exactly as typed.

In the send_sms_for_join controller action, the already-registered branch reads u_status from the first row and then puts the whole DataTable `dt` into ResultData. Whatever columns the lookup procedure returns therefore go straight to the caller. Rather than change the procedure, which other callers may rely on, I plan to project the table in the controller with `dt.DefaultView.ToTable(false, "u_idx", "u_status")`. The -40002 code and the u_idx value stay the same, so existing clients that read u_idx keep working.

In the test that already checks the -40002 lookup, I'll assert that the first ResultData row has exactly the keys u_idx and u_status, in that order. That way any extra column that reappears later makes the test fail. In the phone-change login test, I'll also confirm that a send_sms_for_login request for a number written as "+82" plus a fresh number without its leading digit is confirmed against that same string, with no rewriting along the way.